When the preview thumbnail scrolls step by step in its animated loops, the image does not visibly move during the animation. Only the start position is updated, and the canvas shows nothing new until some later redraw. Each scroll step should repaint the thumbnail, the same way the click handlers already do, so the motion is visible as it happens.

Right now two loops in CAfxPreviewThumbnail move the view one step at a time. Each step calls m_memDC.GetImageManger().SetStartPosition(newPoint) and then Application.DoEvents(). A comment in the first loop even points out that, unlike the click handlers, it never calls DrawContents or Refresh. DoEvents hands control back to the message loop, but nothing ever gets invalidated, so m_pbCanvas keeps showing the old frame, and the user sees a jump at the end instead of a scroll. The second loop has the same gap.

The fix is to copy the click handlers. After setting the start position, I call m_memDC.DrawContents() and call m_pbCanvas.Refresh() only when it returns a nonzero value. That skips a repaint when nothing was drawn. I keep DoEvents after the refresh so input is still handled between steps. I also reword the stale comment. A test should check that each step of both loops redraws the canvas, and that no refresh happens when DrawContents returns 0.